A test fixture that replays the DotNet start sequence (the remaining PreloadLeitstandDotNet steps) can fail on a clean machine or CI agent. The user's LeitstandDotNet settings folder under ApplicationData may not exist yet when the local copies run. The fixture should set up that environment the way a real start does, so the tests behave the same everywhere.

Right now this fixture loads the external and user-rights settings from XML and fills the data store. Then it calls StartupHelper.CopyTippsTrickslocal, CopyReports2Local and CopyEnumDesc2Local, which copy into the user's settings folder. The fixture never makes sure that folder, LeitstandDotNet under ApplicationData, exists. In the real start it is probably already there, because the main settings are read from it earlier. On a fresh profile the copies can probably fail, so the tests pass or fail depending on the machine.

I'll create the folder with Directory.CreateDirectory just before the copy steps, the same way the Hauptfenster fixture does before its copies. Changing StartupHelper is the other option, but it is production code, and here the gap is in the fixture. CreateDirectory does nothing if the folder already exists, so developer machines behave as before. A test should check that the copy steps run without error on a profile where that folder is missing.